The WorkTime departments report model no longer builds against the shared reporting plugin. The plugin has renamed its period-type values: PreviousMonth, PreviousWeek and PreviousDay are now LastMonth, LastWeek and LastDay, and SpecifiedPeriod is now UserDefinedPeriod. It has also consolidated the tree-view return modes so that selected ids are returned plainly. This report needs updating to the new names, with the same periods offered and the same selections returned, so it compiles and behaves as before.

The Persons property carries a TreeView attribute with HowReturnData = HowReturnDataEnum.Pairs. getAvailablePeriodTypes returns a flag combination built from Month, PreviousMonth, Week, PreviousWeek, Day, PreviousDay and SpecifiedPeriod. The plugin's DatePeriodType now names the "previous" periods LastMonth, LastWeek and LastDay, and the free range UserDefinedPeriod, which is the naming the other report models are moving to. I map each old value one-for-one onto its new name, so the report offers the same seven choices.

For the tree view, the other reports replace their ID, Array and String return modes with OnlyId. I use OnlyId here too, since the property is a plain IEnumerable<string>. One edge case needs checking. The doc comment says selections arrive either as plain ids or as "prefix:id" strings, and anything containing a colon is treated as a department and expanded. I still need to confirm that OnlyId keeps the prefix on department nodes. If it strips it, department selections would be read as person ids and the expansion would silently stop working.

This file also imports DRAREREX.Reporting.Plugin, and DepartmentsTreeBuilder may now be ambiguous with a same-named type reachable through another using. An alias pinning it to DRAREREX.Reporting.Plugin.DepartmentsTreeBuilder settles that, in the same way other files alias DateTimeFormat. A test should check three things: the period flags available match the mapped set, a department selection still expands into its persons, and a plain person id passes through unchanged.